The TalriVo brush-conversion code does not compile against the current MIREVO library. It still compares against an old solid-color brush-type enum member and imports a `GPPreview` namespace. Solid-color brushes need to be recognised again so fills and strokes convert with their color and opacity, and the project needs to build.

Two places in this file check whether an IGPFPBrush is solid by comparing `GetBrushType()` with `MIREVO.GPFPBrushType.GPFPSolidColorBrush`. Once that comparison succeeds, the code casts to `GPFPSolidColorBrush` and reads its color, and in the second place its opacity. In the current MIREVO model the brush-type member is `GPFPSolidColor`, not `GPFPSolidColorBrush`. The other MIREVO serializer code compares against `GPFPBrushType.GPFPSolidColor` as well. So this file no longer compiles. The `GPPreview` using directive also has to go, which is probably why other files are dropping stale usings as well.

The fix is to point both checks at `GPFPSolidColor` and leave the casts and the logic around them alone. The `GPFPSolidColorBrush` class name still exists, and only the enum member changed. Non-solid brushes should keep skipping the solid branch, as they do now. A test should pin down that a solid fill brush is recognised and converted with its color and opacity.